When a payment typed into a document row exactly settles the remaining balance, the row's payment value is wiped to "0.0" instead of keeping the amount entered. The amount in words can also come out wrong, because it is worked out before the total box is filled in. A payment that clears a balance exactly should keep its value and carry a matching amount in words.

In the row-edit handler, once anaRevanayor is not positive, a remainder of exactly zero overwrites CLValorAbono with the literal "0.0". A negative remainder writes nuevares3 instead. So a payment that exactly settles the balance gets erased, and every later step totals a zero row. The exact-match case should keep the typed amount, anaColumna, formatted with "N", the same way the other branches format their values. In the totals routine, coletras runs before txTotal.Text receives dTOTAL_ABONO. Since coletras reads txTotal, it turns the previous total into words, so it has to run right after that assignment.

The same zero-remainder reset and early coletras call show up in the related payment forms, so those need matching fixes. A test should enter a payment equal to the pending balance and check two things: the row keeps its value, and the saved VALOR_EN_LETRAS matches the total.